The reward tip that pops up after using a gift box or claiming a salary shows proper names only for items. Money, equipment and heroes appear as raw numeric keys, such as "0 x500" instead of "Silver x500". Every reward kind should show its real name so players can see what they received.

RewardTip walks each dictionary in the DropDetail. It looks up ItemsCfg only when the dictionary is dropItems. For every other kind it falls back to pair.Key.ToString(). For dropProps the key is a drop type, such as money, so the tip reads "0 x500". For dropEquips and dropHeroes the key is a config id, so the tip shows a bare number. WelfareMgr already has naming logic for its fix drops, which uses ItemsCfg for items and DROP_NAME_TXT strings for the rest. It still lacks equipment and hero lookups.

Rather than add a second lookup in RewardTip, I'll pull that logic out into one static helper on WelfareMgr. The helper will take a drop type and an id, and will also cover Equip through EquipmentCfg and Hero through HeroCfg. The fix-drop list and RewardTip then share it, so the two can't drift apart. In RewardTip I have to work out the type per dictionary: items, equips and heroes map to their DropType, and for props the key itself is the type. A prop type that is missing from DROP_NAME_TXT still gives an empty name. The tests should pin down "Silver x500" for salary and a gift box tip that shows an item, money, equipment and a hero, each by name.